In a control that hides the inherited KeyDown and KeyUp events with its own, the private helpers that fire those events are named as if they set something. The names should say that they raise the events, so readers of the key-handling overrides are not misled. Behaviour must stay exactly the same.

The control declares its own KeyDown and KeyUp events. OnKeyDown and OnKeyUp first call the base method, which raises the inherited event. They then call SetKeyDown or SetKeyUp. Those helpers only check whether the event field is null and, if it is not, invoke it with this and the event args. Nothing is set, so "Set" misdescribes what happens. The conventional .NET naming would be OnKeyDown, but that name is already the override, so RaiseKeyDown and RaiseKeyUp are the clear choice.

I am changing only the names. The null check and the call order stay as they are: the base call first, then the hiding event. The helpers are private, so the only callers to update should be the two overrides, though a project-wide search for other uses is still worth doing. No test needs new behaviour. Existing ones should still show that subscribers are notified after the base event and that nothing happens when no subscriber is attached.